The star-reveal loop and the panel lookup in FinishScript walk the level-complete hierarchy with long, redundant chains that hop between Transform and GameObject, and the star loop repeats the whole lookup twice per star. It is hard to read and easy to get wrong. The chains should be tidied up with no change in behaviour.

In the star coroutine, each iteration up to starsEarned walks _lvComp's first child, then its first child, then child i, then that child's first child, once to call SetActive(true) and again to fetch the same object for the Animator's "starTrig" bool. Between hops it keeps going through .gameObject.transform, which does nothing because GetChild already returns a Transform. The panel loop in the same script has a stray .transform.gameObject too. I'll resolve the star icon once into a local by chaining GetChild directly on Transforms, then activate it and set the trigger on that same reference. It still runs SetActive before SetBool, so the Animator is enabled when the bool is set.

Edge cases are unchanged. A missing child still throws from GetChild as before, and the hierarchy shape the comment describes is still needed. FreeCashScript has the same .transform.gameObject pattern on its toast Animator lookup and gets the same cleanup. A check should confirm that stars light up and animate one by one with the 0.45-second spacing, and that disablePannel still fills from the first three canvas children.